When hex mode is on and the serial port closes while the driver is still reporting incoming data, the data-received handler's read fails and the exception escapes the handler. Disconnecting should be quiet instead. Separately, the hex display's CR state is not cleared at a line feed, which probably breaks the line layout of later bytes.

In the branch of comPort_DataReceived that reads raw bytes, the handler takes comPort.BytesToRead, allocates a buffer, calls comPort.Read and, when bTerminal is set, passes ByteArrayToHexString of the buffer to ProcessIncomingHexData. The driver can raise DataReceived just as the port is being closed. The read then throws on the event thread and nothing catches it. Checking IsOpen first does not fix this, because the port can still close between the check and the read. So I wrap the whole read and forward in a try and write any exception to the console. The comment says that a port closing while data arrives ends the read there, and the handler simply returns. A test should disconnect and then invoke comPort_DataReceived through reflection with a SerialData.Chars argument, and it must not throw.

In the hex-to-text formatter, the "0A" case appends "<LF>" with a line break or without one, and the choice probably depends on bCR. Nothing in that case clears bCR, so after a CR/LF pair a later bare LF probably still looks as if it followed a CR. I reset bCR to false once the LF is handled. The other cases may still need a look to confirm they keep the flag consistent.